In the 4PUnits mode, a battle never ends. An army reports that it is not defeated even after all its troops are gone or have fled, so the battle overlay stays open. A beaten army should count as lost, and the battle should close back to the main game.

Right now `Ejercito.derrota()` always returns false, so no army is ever beaten. The battle's `estadisticasBatalla` returns "none", which probably means that even a detected result would not close anything. The battle is an overlay, so win or lose it should end with "salida". I'll make `derrota()` scan `unidades`. It returns false as soon as any unit still has `cantidad > 0` and is not `huida`, and true otherwise. A unit with troops that has fled doesn't count, and neither does a unit that stays in place with zero troops. I also need to change the result string in the battle to "salida".

The test should pin down the mixed case. If I empty one unit of the rival, the rival is not yet beaten while another unit still stands. Once that other unit also flees, it is. The allied army must stay undefeated. One frame later, `f.secundario` should be null, showing that the overlay has closed.